The CIOT/ANTT integration tests seed and read rows in the shared test database under fixed Controle keys in the 901xx range, including 90198 for the rectification row. Those keys probably collide with keys other test classes use against the same tables, so runs can interfere with each other: leftover or concurrently written rows change statuses, messages and JSON the assertions read. I want this class to use its own block of Controle values that no other suite touches. The scenarios and assertions should stay the same, so each test checks only the rows it seeded.

Right now every test in CiotAnttTests seeds rows with a hard-coded Controle value: 90101 through 90110 for MovimentoCIOT rows, and 90198 for the MovimentoCIOTRetificar row that points back at 90108. The tests call Semeia or Declarada with that key, maybe adjust it with Muda, run worker.Processa(), and then read columns back through Campo or a Recordset filtered by the same key. They also read from CTE..CIOT. Nothing in the class scopes these rows other than the literal number.

The problem is that these keys probably overlap with ones another test class seeds into the same MovimentoCIOT, CTE..CIOT or MovimentoCIOTRetificar tables. I should check the other suites to confirm which range they use. worker.Processa() picks up every pending row, not only this class's rows. If another suite leaves a row at one of these Controle values, or writes one while this suite runs, assertions such as Status being 4, the MensagemErro text, or the protocol format can fail or pass for the wrong reason. RepeatedDeclarationAnswered219LeavesTheRowPending is the most exposed case, because it compares an earlier MensagemErro with a later one.

I'll move the whole class to a distinct block, 921xx, keeping the last digits: 90101 becomes 92101 and so on, and the rectification row becomes 92198. Keeping the suffixes lets someone reading the tests map old keys to new ones. A per-test random key or a generated key from the database would also avoid collisions. But Semeia and Declarada may assume a numeric shape, and random keys make a failed row hard to find when inspecting the database afterwards. A fixed, reserved block is the smallest change, and it matches how the suite is already written.

I have to be thorough, because one missed literal creates a mismatch where the test seeds one key and queries another. That mismatch would show up as a null from Campo or an empty Recordset rather than a clear error. The places to cover are: every Semeia, Declarada and Muda argument, every Campo parameter, the inline WHERE m.Controle literal in the Recordset query, the DELETE statement for MovimentoCIOTRetificar, and both the Controle and ControleCIOT values passed to Grava. ControleCIOT must point to 92108, or the rectification would reference a row that was never declared. The extra values passed to Semeia, such as 902 and 903 as the second argument and the rntrc string, are not Controle keys, so they stay as they are. So do 123456789012 and the municipality codes.

The DELETE that runs before Grava stays in place with the new key, so reruns stay idempotent for the rectification row. I should also check whether Semeia clears its own key before inserting. I should probably search the rest of the test project for 921xx to make sure the new block really is free, and check any cleanup or fixture code that deletes by range. A cleanup keyed on 901xx would now skip these rows, and if it deletes on a broader range it might still hit them.

The tests themselves keep pinning the same behaviour. GerarId stores a twelve-digit id starting with 9 and writes it into the JSON. GerarCIOT ends at status 4 with a four-character hex CIOT and a protocol of the year plus the id. A bad RNTRC or CpfCnpj leaves status 2 with the expected message. A 219 answer leaves the row pending. ConsultaCIOT either recovers the id or records the "Nenhuma operação declarada" error. Cancel, close and rectify each set their status and store their JSON. The only new guarantee is isolation: each assertion reads the row its own test seeded.